The app keeps the user's password in the same plain preferences file as the user name, language and country code. It should sit in the device's secure storage instead, and log-out should clear it. Startup also misbehaves. When the login service cannot be reached, the app should still land on Welcome. When a stored login is refused and no language was ever saved, Welcome should open in the default language rather than with no language at all.

LoadStartPage reads the user name, password, country ISO and LngID from the private "WelnetecApp" preferences. The password is read with GetString, like the others. I want the password to live in Xamarin.Essentials SecureStorage and the rest to stay in preferences. SecureStorage.GetAsync is asynchronous, so LoadStartPage becomes async void. Its body is already wrapped in try, which keeps a failure from escaping. Every place that writes the password has to move with it. Login and Register switch to SecureStorage.SetAsync, and the Options log-out adds SecureStorage.Remove while still blanking the old preference key. The test helper StoreLogin needs the same split, plus a way to read the secret back.

In the login callback the code tests only e.Result.ReturnValue == "1". If the call fails, reading e.Result probably throws, so control ends up in the catch instead of on Welcome. Checking e.Error == null first sends a failed call down the same else branch as a refused password. The else branch declares a local LngID that hides the field and defaults to null. When nothing is stored, null goes to InitializeCulture and into the Welcome extra. I want to keep the local and change its fallback to this.LngID, whose default I expect to be "2". That is simpler than renaming the local.

Tests should pin down several things. With no stored login, Welcome opens with LngID "2". A refused login opens Welcome in the stored language. An offline service with a stored login still reaches Welcome. After login or registration, Pref("Password") is null and the secret holds the password. I also need to check that the Login and Register screens, which get error messages in their country-list catches, report MsgError when they cannot reach the service.